The table-of-contents insertion code is hard to read and risky to change. Word enum values appear as bare numbers: paragraph alignment as 0, 1 and 2, tab leader as 1 or 0, break type as 7. Variable names such as `after`, `tocR`, `te` and `ts` do not say what they hold. One title-spacing argument is passed through a constant whose name has nothing to do with spacing. I want the insertion and removal code to read plainly, with meaningful names for the Word values and variables, while behaving exactly as it does now.

Right now the insert routine calls `TocPlace` and records `anchor.Start` in a variable named `after`, although that value is the start of the block, where the title paragraph lands. It then formats the paragraphs one by one through `tocR`, passing alignment as raw integers: 1 for the title, 2 for the "Trang" header and 0 for the body line. The title call passes `WithInTable` as its spacing argument, and the header passes 4. Later it sets `toc.TabLeader` to 1 or 0 and inserts a break with `InsertBreak(7)`. `RemoveTocs` returns a value called `tocRangeEnd`, which is actually the earliest block start, and it nests a loop variable `i` inside a `ti` loop. None of this is wrong, but every reader has to decode it.

My plan is to rename rather than restructure. `after` becomes `blockStart`, since it feeds both the first paragraph lookup and the `TocBlock` bookmark range. `tocR` becomes `line`. In `RemoveTocs`, `ts` and `te` become `tocStart` and `blockStart`, the return value becomes `removedAt`, and the loop counters become `i` and `k`. The magic numbers get named constants, either defined or reused: `AlignLeft`, `AlignCenter` and `AlignRight` for alignment, `LeaderDots` and `LeaderNone` for the leader, and `PageBreak` for the break. `StyleTocLevels` and the `Centered` check in `CollectTocParagraphs` use the same numbers, so they should switch too, along with `LineSpaceSingle` and `TabRight` in the style loop. Otherwise the constants only half replace the literals. Renaming `Exists` to `BookmarkExists` makes its call sites say what is being checked. I will also drop the redundant `IEnumerable` cast on `Paragraphs(sel)` if its return type already allows enumeration, which still needs a look.

The one real hazard is the title's `WithInTable` argument. I intend to pass a plain 12 as the spacing value. Before doing that, I must check that `WithInTable` really equals 12; if it doesn't, the title spacing would shift. Each new constant also has to match Word's enum value exactly: centre is 1, right is 2, dot leader is 1, page break is 7. A wrong value would quietly change formatting rather than fail.

Since the behaviour should stay identical, a test should insert a TOC and assert the following. The title is centred with the same spacing as before. "Trang" is right-aligned when `PageHeader` is set, and the body line is left-aligned. The leader follows `DotLeader`. With `OwnPage` the page break still appears, and it is skipped when the block starts at position 0. The `TocBlock` bookmark still spans from the title to the cleaned end. Removing the TOC should return the earliest block start, or -1 when nothing was removed.